The review-prompt block in GameUp stores the instantiated popup in a local called `gameObject`. That name shadows the inherited `gameObject` property and makes the code confusing to read. The local should get a name that says what it holds. Behaviour must stay exactly the same.

When the "Review" pref is "NotDone" and "ReviewCount" is greater than 2, the block instantiates `GameC.popup`. It configures the popup through `PopUp.setPopUp` and parents it under `GameC`'s transform. It then resets the count to 0. Inside that block, a local named `gameObject` hides the MonoBehaviour's own `gameObject` property, and the odd `gameObject.gameObject.transform` chain makes it hard to tell which object is meant. I'm renaming the local to `popup`, matching the same cleanup in GamePlayController (`hint`, `msg`, `loading`, `minutes`/`seconds`).

This is a pure rename. A popup local cannot clash with the `GameC.popup` field, because that field is always reached through `this.GameC`. I'm keeping the redundant `.gameObject` hop on the popup, since it resolves to the same object and removing it would go beyond the rename. No test is needed beyond checking that the review popup still appears and gets parented correctly when the count threshold is met.